The keep-alive service code is hard to read in a few places. Event handlers such as ServiceChannel_Closed, ServiceChannel_Faulted, Host_Closing and Host_Faulted, along with the shared channel-termination helper, name their source argument "a" instead of the conventional "sender". A region label is misspelled "Propeties". A throwaway local is kept only to start a thread. The proxy settings registration uses a one-letter variable. I want these cleaned up so the code follows normal .NET conventions and is easier to maintain. Runtime behaviour must stay exactly the same.

The channel and host event handlers in this keep-alive class all take an object named "a" as their first parameter. ServiceChannel_Closed and ServiceChannel_Faulted pass it to FinishServiceAndRestartAgent, which removes the current user's session from ClientSessionStorage and casts the argument to IKeepAliveServiceCallback. Host_Closing and Host_Faulted ignore it. The XML doc param tags also say "a", so the docs carry the same unhelpful name. The standard .NET event handler shape is (object sender, EventArgs e), and "sender" tells a reader at once that this is the channel that raised the event. That matters most in FinishServiceAndRestartAgent, where the cast depends on the argument being the callback channel. So I rename the parameter everywhere, including the helper and the doc tags.

The rename does not change the handlers' signatures, so the event subscriptions elsewhere still bind as before. The cast of the argument to IKeepAliveServiceCallback keeps its meaning. The existing comment there stays and still matters: the session is removed by CurrentUserName, not by an identity taken from the closing channel.

Two smaller items go in the same pass. The region "Propeties Getters" becomes "Properties Getters". When LaunchExternals is started on a new thread, the local "th" is never used again, so I construct and start the thread in one expression. It is still a new, non-pooled Thread started the same way, so the handler still returns without waiting for the process launch, as the comment says. I am not switching to the thread pool or Task.Run, because that could change foreground/background semantics and the thread-start behaviour. That is out of scope for a readability pass.

In the proxy settings registration, the local "s" becomes "settings". It is still written through the indexer under the ProxySettings lock, so an entry with the same host and port is still replaced rather than throwing. None of this alters logic, so no new tests are needed. The existing tests for channel close and fault handling should still pass: a session is removed, and the console is relaunched only on a clean close while alive. It is worth a quick build check that nothing else refers to these parameters by name, for example through named arguments, though that is unlikely for private handlers.